The main window offers no way to see or choose the current workflow step: Configuration, Acquire, Process or Quantify. The application logic already reads that step, for example so the quantify step makes the quantification ROI set current. Users need a visible bar that shows the step and lets them switch it.

Today the frame's constructor creates the scan toolbar, docks it at the top and adds it to Controls. It then builds the menu strip and the wizard menu. Nothing in the frame touches GUISubjectNode.WorkflowBar, so the step can only change in code, and nothing shows its value. I want a dedicated control derived from RALVONOWorkflowBar that holds one item per step. Picking an item writes the step into the subject node and calls SubjectManager.Update. An observer registered on the node updates the active item when the step is set elsewhere. Because the control handles all of that itself, the frame only has to construct it, dock it at the top next to the scan toolbar, and add it.

I could put step selection into the menu strip or the wizard menu instead. A menu hides the current step, though, and a bar keeps it in view at all times. One edge case is eWFB_None, which is not on the bar. Its value minus one gives -1, which should mean no item is active. I still need to confirm that RALVONOWorkflowBar accepts -1 for ActiveItem. I also need to check how the new bar and the scan toolbar stack when both dock at the top, since that depends on the order they are added. The bar's Dispose releases its observer, and the frame disposes the bar as part of Controls. A test should check three things: choosing an item sets the node, an external Set highlights the matching item, and eWFB_None clears the highlight.